The projects have been reorganised: the numbered folders such as 001_Selnodex and 004_LanvoVex, each with its sources under a src subfolder, are now plain folders named Selnodex and LanvoVex with the .cs files directly inside. The localization tests still look in the old paths, so they no longer find the sources. They should check the new layout again.

AssertEveryKeyHasText takes a project folder name, combines it with the repository root and "src", and scans every *.cs file there for GetLocalizedString("KEY") calls. Each key found is checked for English and Slovak text. The program test passes "001_Selnodex", and the plugin test in the other file passes "004_LanvoVex". After the rename, those folders and their src subfolders are gone, so Directory.GetFiles probably throws before any key gets checked. I'll pass the bare names "Selnodex" and "LanvoVex" and drop "src" from the combined path. SharedLibraryTests builds ProgramSource from "001_Selnodex" and "src" on its own, so it needs the same fix.

Directory.GetFiles only reads the top level. That fits only if every .cs file now sits directly in the project folder. If some live in subfolders, their keys would go unchecked, which is worth a look. The count variable probably exists to make sure some keys were found. If it fails because nothing matched, that points to a bad path rather than missing text.